The tag dialog crashes the app when Android recreates it, for example after a rotation or after the process is restored. At that point the fragment is rebuilt without its tag marker. It should be quietly dropped instead of crashing, so users can rotate or come back to the app without a failure.

MyTagDialogFragment has only one constructor, and it takes a TagLocationMarker. When the system restores fragments it creates them reflectively through a parameterless constructor. With none present, restoration throws. Even if such a constructor existed, tagLocationMarker would be null after restore, and OnCreateView would go ahead and inflate layout_asset_dialog and probably dereference the marker. So I'm adding an empty public constructor. In OnCreate I check for a null tagLocationMarker, set ShowsDialog to false and call Dismiss(). OnCreateView then returns null in the same case, so no view is built.

The other option is to serialize the marker data into Arguments and rebuild the dialog. The marker holds live map/beacon objects, though, so dismissing is simpler and hides nothing the user relied on. I should still check whether other code that touches the marker (click handlers, tb, updateMarker) can run before the dismiss takes effect. I also need to look for sibling dialog fragments that have the same single-argument constructor pattern.

A test should recreate the activity while the dialog is open and confirm there is no crash and no dialog left on screen.